The authenticate result struct keeps its three values (the integer return value, the new name and the groups array) in private fields with opaque two-letter names. That makes the accessors, `GetHashCode` and `Equals` hard to read and review, because nothing says which field is which. The other result structs in this set have the same problem. I want the storage names in this struct to say what each one holds. Nothing callers can observe should change: the public members, the equality results and the hash values must all stay the same.

Today `ServerAuthenticator_AuthenticateResult` stores an int in `mm`, a string in `mn` and a string array in `mo`. Each property accessor reads and writes one of these. `GetHashCode` combines their default-comparer hashes by multiply-and-add with -1521134295. `Equals` compares the three fields in the same order, and the array compares by reference. The logic is sound. The problem is only that the names carry no meaning. A reader has to go to the field types and the accessors just to learn that `mm` is the return value, `mn` the new name and `mo` the groups.

I'm renaming the fields to `_returnValue`, `_newname` and `_groups` so they match what they hold. I'm keeping the hand-written hash and equality bodies as they are rather than restructuring them. Swapping in a helper such as `HashCode.Combine` would change the hash values, which is outside the scope of a rename. Switching the array to element-wise comparison would change equality semantics. The comment about reference comparison of the groups array stays true and stays in place. The field order inside the hash formula must stay exactly the same, because the multiply-and-add makes the result order-dependent.

Every use of the old names has to move together: the getters and setters, both operands in `Equals` (including `other.` accesses), the three terms in `GetHashCode`, and the declarations. The sibling result structs for GetInfo, GetACL and GetVersion are getting the same treatment, so the naming scheme should stay consistent across them. For example, `_returnValue` is used for the leading return value and `_groups` wherever groups appear. Because the fields are private, compiled callers are unaffected. Anything that serializes or inspects these structs by field name through reflection would see the new names, though, so I still need to check whether anything in the project does that.

A test should show that behaviour is unchanged. It should confirm that two results with the same int, an equal string and the same array reference are equal and hash alike. It should confirm that distinct but element-equal arrays still make the results unequal. It should also pin one concrete hash for known inputs, such as null string and null array, so that a later accidental reordering of fields shows up.